When a solve is started in the background, a caller that polls the engine straight away can still see the previous run's result. SolutionIsFound may still be true, SolutionFound may still hold the old solution, and the generation and stall counters and the status text stay stale. They only change once the worker thread gets going. A UI or script that starts Solve and then checks these values can act on an old answer. The engine should show a fresh "solving" state the moment Solve or SolveSync returns control. Fine-tuning by steepest descent must keep the existing swarm result.

Today Solve hands a lambda to StartWorker, and that lambda calls RunSwarm with the generation and stall limits. RunSwarm itself is where Generations, Stall, SolutionIsFound, SolutionFound, currentgen and currentstall get reset and where CurrentStatus becomes "Solving.". That reset code runs on the new thread. So there is a window between worker.Start() returning and the thread actually executing those lines. In that window a poller sees whatever the last run left behind. SolveSync avoids the race only because it runs on the caller's thread, but it repeats the StopNow / stopRequested = false pair by hand.

The fix is to move the per-run reset out of RunSwarm and onto the calling thread, before any thread is created. I'll split StartWorker's two jobs. Ready stops any running worker and clears stopRequested. Begin calls Ready and then stores the limits, clears the result fields, zeroes the counters and sets the status. Start only creates and launches the background thread. Solve and SolveSync both call Begin, so the async and sync paths reset the same way. RunSwarm no longer needs generations and stall as parameters. Its loop exit checks the Generations and Stall properties instead, so those two values live in one place.

I could simply call the reset at the top of Solve and leave StartWorker alone. But then DoSteepestDescent, which shares StartWorker, would either reset swarm state it shouldn't touch or need its own copy of the stop logic. DoSteepestDescent and DoSteepestDescentSync work from the existing solution, probably reading SolutionFound. So they must only stop the previous worker and clear the stop flag, which is exactly Ready, and never Begin. Keeping Ready separate from Begin makes that distinction explicit.

Ordering matters. Begin must call StopNow before writing the new fields, otherwise an old worker that is still finishing could overwrite the fresh values. The reset must also finish before Start is called, so the worker never races with it. Everything else RunSwarm does, such as setting up best, bestLocation and SolutionScore and then calling Prepare, Distribute and PlaceFeasible, stays where it is.

A test should confirm that after SolveSync, SolutionFound belongs to the same run as SolutionScore. With the quadratic external script, the score should equal the sum of squares of SolutionFound's variables. A later DoSteepestDescentSync should still improve on that score, which shows descent didn't wipe the swarm result. Smaller generation, stall and iteration counts keep that test quick. Ideally another check shows that right after Solve returns, SolutionIsFound is false and SolutionFound is null.